Switching the UI language should re-read resources only for the form and its controls. Today it also walks every menu and toolbar item, which is more than this helper is meant to do and can overwrite item properties set at runtime.

Right now, after the form itself, ChangeLanguage calls ApplyToControls, which applies resources to each control by its Name and recurses into its child Controls. When a control is a ToolStrip, it also calls ApplyToItems. That method applies resources to every ToolStripItem and recurses into the DropDownItems of each ToolStripDropDownItem. ApplyResources sets every localized property it finds for a name, not just Text, so an item's runtime state can be reset. The helper is also meant only for the form and its controls.

I am dropping the ToolStrip branch and the whole ApplyToItems method rather than narrowing it to certain properties, because a property filter would add complexity the class does not need. The ToolStrip control itself still gets its own resources through the control loop. The summary comment has to change so it no longer promises menu items. I still need to check whether any caller relies on menu texts being refreshed here. If one does, those items would stay in the old culture. A test should confirm that control texts follow the new culture and that this method leaves ToolStrip items untouched.